Several problems in the position logic need fixing. The delete check reports that a standard, supplementary or overridden project-specific position cannot be deleted, yet it still lets the deletion go ahead. Stepping back through position types can index outside the type list and crash. Searching for the next free text index can loop forever when the index stops advancing. The wanted result: refused deletions are actually blocked, out-of-range lookups give no type instead of throwing, and the free-index search always ends.

In the deletion check, each refusal branch already reports an error: overridden standard for a Projektzusatz with a standard parent and no standard editing, plain standard, and Ergaenzung without standard editing. But the code then falls through to the final return true. So the user is told deletion is not possible, and the caller still goes on to delete. The comment above the Projektzusatz branch even says these texts are "still accepted here," which matches the bug rather than what the message says. I'll return false right after each error report and change the comment to say these cases are refused. Returning early is simpler than setting a flag and checking it at the end. The branch for a project text with no stammtext and no local book probably already refuses, so I'll check it but leave it as it is.

In the type-walking code, currentIndex is decremented and then used to index posTypList without any check. If it goes below zero, or was never inside the list, the indexer throws. I'll guard the lookup and return PosTyp.None when the index is out of range. None is the natural "nothing found" value, and it is better than clamping, which would give back a wrong type.

In the free-index search, the loop ends only when ti.TextIndex comes back to savedTextIndex. If the increment step stops changing the index, for example because it saturates at a limit, the loop never returns to the saved value and spins forever. I'll record the index at the top of each pass and return false if it has not moved. Tests should cover: each refusal case returns false, a lookup with a type before the first list entry returns None, and a fully occupied range whose index stops advancing returns false.